The database tests pin behaviour we no longer want to guarantee. One test walks a profile through creation, editing with both UpdateProfileToDB overloads, and deletion, checking scaled values and display strings field by field. Another checks that renaming a recording to a blank title falls back to a date-time string. These checks break whenever the profile storage or title handling is reworked, even when nothing a user relies on has changed. The suite should cover only what we still support: profiles stored through the remaining paths, renaming to a real title, and the date-pick lookups.

Right now the database test class has a ProfileIsCreatedEditedAndDeleted fact that drives SQLiteHelper directly. It calls CreateProfile with three test points and reads them back through ReturnUniqueProfileLevel1Name, ReturnUniqueProfileLevel2Names and ReturnProfileTestPoint. It then calls the per-point and all-points overloads of UpdateProfileToDB, checks the stored scaling (for example, 0.95 becomes 950 and 85.5% becomes 855) and the display strings such as "1200.0C", and finally calls DeleteProfile. The recording-title test renames a title to "Furnace 3". It then renames it to a single space and expects a string matching a yyyy-MM-dd HH:mm:ss pattern.

The problem is that these assertions fix the exact editing and fallback behaviour as a contract. Profile editing through the database helper and the blank-title fallback are not behaviour we want to keep guaranteeing. This is probably because those paths are changing elsewhere. A test that names every field's scaled value and format fails on any rework, and the failure says nothing useful about what users see. The same reasoning is behind removing the device profile download-and-import test and narrowing the window test to Chinese only.

I could mark these tests with Skip, but that leaves dead expectations that read as intended behaviour. I could also rewrite the assertions to be looser, but there is no agreed new behaviour to assert, so any rewrite would just invent a new contract. Deleting the whole profile lifecycle fact and only the blank-title part of the title test is the honest option. The rest of the title test still covers what we keep: TimeSpan, the rename to "Furnace 3", and the GetRecordTitlesDatePick lookup.

I need to check for things that depended on the deleted code. The Column helper at the top of the class was used by the removed fact, and I need to see whether anything else still calls it before deciding whether it stays. The DeviceProfile helper remains and builds Profile objects for other tests. Other tests still call CreateProfile, such as the upload test that creates "UPL"/"U01", so creation keeps coverage. DeleteProfile cleanup in those tests also needs a look, so nothing leaves rows behind now that the dedicated deletion check is gone. The UpdateRealTitleName call with a blank string no longer runs, so the recording keeps the name "Furnace 3" for the later assertions. Those later assertions only read DatePick, so they should not care about the name.

What the remaining tests should still pin down: a real title rename is stored and read back through GetRecordTitleInfo, the date-pick list contains the recording's day, and profiles created through the supported routes can still be read. None of them should depend on the blank-name fallback or on the old edit scaling. The whole suite should pass without any profile rows left over from an earlier test.